For the kind 10 and kind 2 characters, the late-swing cancels do not line up with the first attack. A guard or backward dodge should be allowed once the gongji01 swing is past its cancel point. Today that window is tied to the "no attack" state instead of the first-attack state, so the first swing is handled differently from swings 2, 4, 5 and 6. The same mix-up affects the far-target check for kinds 10 and 20. The first swing should be treated the same way as the later swings in all of these places.

In WmCaozuo, kind 10 (zhonglei 10) may switch into a guard, setting WmAttack.state to fangyu and WmAnimation.state to attack, only late in the current swing. Each clause pairs a WmAttack.Hero_Attack value with its own clip and a time limit: attack2 with gongji02 past 1.88, attack4 with gongji04new past 2.5, attack5 with gongji05 past 3.318, and attack6 with gongji06 past 3.58. The first clause breaks that pattern. It pairs Hero_Attack.None with gongji01 past 3.8. The kind 2 branch builds the same condition to allow duoshan_hou, so it has the same fault.

That pairing is the bug. gongji01 is the first swing, so its clause should test the first-attack state, Hero_Attack.attack1, just as every other clause tests the attack state that matches its clip. With None in that clause, a character in the first swing never satisfies it, so the late window for gongji01 never opens there. An idle character can satisfy it instead, whenever gongji01's recorded time happens to be above 3.8. That is probably the value the clip kept from its last play, because nothing in this condition checks that the clip is playing.

The zhonglei 10 or 20 block lower down has the same mix. It treats None and attack6 as the states in which the dis > 12.58 check runs. Given the comment on that block and the attack6 partner, attack1 is the state meant here, so it gets the same fix.

One option is to add attack1 next to None and leave None in place. I'm not doing that, because None is not a swing and keeping it leaves the stale-time path open from idle. Another option is to guard every clause with an IsPlaying check on the clip. That would be a larger behaviour change across all five swings, and the other clauses already rely on the state and clip pairing being right. So the smallest correct fix is to swap None for attack1 in all three places and keep the thresholds as they are.

The other files in this change also rename state values, such as Hero_State.wait to idle and GouAnimation.AnimationState to Hero_State, so this fits a broader alignment of state names. I still need to check that WmAttack sets state to attack1 when the gongji01 swing starts. If it does not, these branches would become unreachable instead of fixed. I also need to look for other places in the project that pair Hero_Attack.None with gongji01 and fix them the same way.

A test should check several cases. In attack1 with gongji01 time just past 3.8, the guard input for kind 10 gives fangyu and the dodge input for kind 2 gives duoshan_hou. At or below 3.8 nothing changes. In None, a gongji01 time above 3.8 no longer triggers either branch. For kinds 10 and 20, the distance branch is entered in attack1 and attack6 and not in None. The thresholds for the other swings should stay exactly as they are now.